The automation cursor no longer builds against the renamed ResultEngineInterfaces enum. The old RESULTENGINE_TRUNK and RESULTENGINE_CURSOR members are gone. The cursor needs to find the result engine and its cursor interface under the current names, the same way the other automation wrappers now do.

Right now AutomationCursor's constructor asks the trunk for ResultEngineInterfaces.RESULTENGINE_TRUNK.ToString() and throws AutomationCoreCorruptionException with that same string if the cast fails. The lazy cursor getter does the same with RESULTENGINE_CURSOR. Those members were renamed in the shared enum, so this file stops compiling. The crosshair, beam-width, optical-scale, partition and power/energy wrappers are moving to nameof(ResultEngineInterfaces.RESULT_ENGINE) for the trunk lookup. I'll match them here so every wrapper resolves the engine with the same key. nameof produces the same member-name string as ToString, so the lookup key only changes in which enum member it names.

For the cursor lookup I'll use ResultEngineInterfaces.CURSOR.ToString(), which mirrors how the crosshair wrapper uses CROSSHAIR. The exception messages should use the same key as the lookup. The null checks and the cached _cursor stay as they are. Whether the core still registers the cursor under the string "CURSOR" needs checking. A test should build the cursor against a fake trunk that exposes RESULT_ENGINE and CURSOR, and confirm that a missing interface throws with the matching name.